The generated component extensions expose a lot of API that nothing calls: has/Add/Replace/Remove accessors, plus a pool-level singleton accessor for the tutorial piece. This dead surface clutters autocomplete and adds maintenance cost. Trim each component's generated extension down to what the game actually uses.

Each generated extension currently gives an entity a typed getter plus hasX, AddX, ReplaceX and RemoveX. These are thin wrappers over HasComponent, AddComponent, ReplaceComponent and RemoveComponent with the matching CoreComponentIds value. TutorialPiece also has a Pool extension with tutorialPieceEntity, tutorialPiece, hasTutorialPiece and a ReplaceTutorialPiece that creates the entity when it is missing. For StrokeColor, only the strokeColor getter appears to be used. Stroke colour is probably set elsewhere through the generic entity API, so I keep only the getter here and drop has, Add, Replace and Remove. StrokeTransform gets the same treatment. The other components keep their AddX because creation code still calls it.

I am pruning by usage, not regenerating the full template, because the full template is what produces the dead code. The risk is a caller I missed. Any hasStrokeColor or ReplaceStrokeColor call left in systems, views or editor scripts will break the build, so I still need to check for them. Compilation is the main test, along with a quick run to confirm that stroke colour still renders.